The ack listener's public per-port, per-cable query methods have names carrying a `get_` prefix, such as `get_NofAckStrengths` and `get_GetAckRes`. These read like property accessors and do not match normal method naming. Callers should be able to use plain method names like `NofAckStrengths`, `NofNAckCodes`, `NofNAcks` and `GetAckRes` instead.

Four public methods take a port and a cable index and carry a `get_` prefix: `get_NofAckStrengths`, `get_NofNAckCodes`, `get_NofNAcks` and `get_GetAckRes`. The first fills and returns a 16-element strength array, the second a 5-element code array, the third returns `miNacks[port, cableIndex]`, and the last returns the shared `AckRes` struct. The prefix makes them look like compiler-generated property getters, and `get_GetAckRes` even doubles up the word "Get".

I'll drop the prefix and keep the bodies and signatures unchanged. Turning them into properties isn't an option, because each one takes two arguments. The doc comment on `GetAckRes`, which says the returned arrays are shared with the listener, still applies as written. Every caller has to be updated, for example the strength summation loop elsewhere that calls `NofAckStrengths(port, cable)`. Other call sites probably exist in files I still need to check. A test should confirm that each renamed method returns the same values as before for a given port and cable.